The section header lines under the "General Settings" and "Attachments" labels on this customizer control are drawn through a freshly created Graphics object on each paint. That object is never disposed and draws outside the paint cycle. The lines should be drawn as a normal part of each paint of the control.

Inside the paint handler, each call to DrawLabelLine gets its own Graphics from CreateGraphics(). Two problems follow. Neither object is disposed, so every repaint leaks two GDI handles until finalization. Also, a Graphics made that way ignores the paint's clip region and double-buffering. The lines can flicker or be overdrawn, and they may not appear in off-screen renders. The comment says the lines have to be redrawn on each paint, so the handler is the right place. Only the Graphics source is wrong.

The paint event already supplies e.Graphics, which the framework owns and disposes. Passing it to both DrawLabelLine calls fixes both problems, and I don't need to wrap CreateGraphics in using blocks. I still need to check that DrawLabelLine doesn't dispose the Graphics it is given, because disposing e.Graphics would break the rest of the paint. A manual check should confirm that both lines still appear after resizing and after another window covers the control and then uncovers it.